When the wrapped task finishes before the timeout, the WaitAsync extension methods (both the plain Task and Task<T> overloads in BrabeZa.Utils) leave the internal timeout delay running until it expires. With long timeouts or many calls, these pending delays pile up and hold timer resources long after they are useful. Once the task has won, the timeout should be released right away. Results and thrown exceptions must stay exactly as they are now.

Right now both WaitAsync overloads start Task.Delay(timeout, cancelToken) and race it against the task with Task.WhenAny. If the task finishes first we await it and return, but nothing stops the delay. It stays registered until the timeout runs out or the caller's token fires. For a long timeout, or a token that never gets cancelled, every fast completion leaves a timer behind. I can't cancel the caller's token because it isn't ours. So I'll make a linked CancellationTokenSource from cancelToken, give its token to Task.Delay, and cancel that source as soon as the task wins. Wrapping it in a using also disposes the link registration on the caller's token.

The later code still checks the original cancelToken, not the linked one, so the rule that cancellation beats timeout stays the same. If the caller cancels, the linked token ends the delay, the delay wins, and the ThrowIfCancellationRequested after the using block throws as before. Cancelling our own source after the task wins only touches the delay, which nobody awaits, so no exception surfaces. A test should show that a fast completion returns its value or rethrows its exception unchanged. It should also show that caller cancellation still throws OperationCanceledException and that the timeout path still behaves as it does today.